Labels placed along a polyline show the wrong number and can sit at the wrong orientation. The start, interval and middle labels should all show the polyline's elevation, but today they show a different per-polyline value. Labels rotated to follow a segment also flip or tilt unexpectedly, because the segment angle is not read in the form the orientation rule expects. Every label should display the elevation and follow one consistent orientation rule along the line, so that contour-style annotations are readable and correct.

The labelling routine builds a set of anchors on the polyline. There is a start anchor at a fixed distance, an anchor at each interval distance, and in the other branch a single anchor at the point reached by dividing the total length by a constant. Each anchor's text comes from `PolylineDisplayPropertyReader.GetStartValue(polyline)`, formatted with a format string built from `decimals`. Later the code orients each label. It builds a `Line` between the anchor and a neighbouring vertex, or between the vertices around a parameter. It reads that line's angle through `LineAngleReader.GetAngleDegrees`, then applies a range test and a remapping formula. Both the bounds and the formula come from `ResourceConstants`.

The text problem is the property being read. The user wants elevation on these labels, and `GetStartValue` returns some other value, so every label carries the wrong number. It is the same wrong number at all three call sites, since the start, interval and middle labels all use it. I am reading the polyline's elevation instead. The comment above the start label still calls it the start value. I should probably reword it so it does not mislead the next reader.

The orientation problem comes from the angle reader. The range test compares the angle with constants, and the remap subtracts it from constants. These only produce an upright, consistent label when the angle is in the units and range those constants assume. `GetAngleDegrees` probably hands back a converted value that does not match them, so some segments fall on the wrong side of the test. I am switching all four sites (first segment, last segment, per-vertex segment and parameter segment) to the plain `GetAngle` read. I am leaving the constants and the remap untouched. The comment promises one orientation rule for every branch, and changing the read in every branch keeps that true. I could instead change the constants to suit the converted angle. But they are looked up by index, so that would mean editing shared resource values that other callers might read. Fixing the read is local and easy to check.

Both reader methods live in other files, and those need work too. `PolylineDisplayPropertyReader` needs a member that returns the elevation, and `LineAngleReader` needs the raw angle accessor. After that I have to look for other callers of `GetStartValue` and `GetAngleDegrees`. Someone else may really want those values, in which case the old methods stay. If nothing else uses them, they can go.

For edge cases, I want to check the interval loop when the polyline is shorter than the first interval, so only the start label appears. I also want the branch where a label falls exactly on a vertex, because the parameter-based segment then uses the floor and ceiling of the parameter. When the parameter is a whole number those two may pick the same vertex and give a zero-length line whose angle is meaningless. The change does not touch that behaviour, but it is worth a look. The middle-label branch still copies the label text and the elevation format the same way, so its output format does not change.

A test should label a polyline with a known non-zero elevation and a distinct start value. It should assert that every label's text is the elevation formatted to the requested decimals. It should also use segments whose angles fall on both sides of the range bounds, and assert that the resulting label rotations match the remapping rule at the first, last, vertex and parameter sites alike.